When loading the Ablaufplanung fails, for example because the controller throws, the parent view stays stuck on the "Ablaufplanung wird abgerufen..." busy indicator and the user can do nothing more. The busy state should always clear once a load attempt ends, whether it succeeds or fails.

The load method calls Parent.SetBusy, then awaits Controller.LoadDataAsync(data). It replaces Items with the result, resets SelectedItem to null, notifies the parent about AvailableTags, and only at the very end calls Parent.ClearBusy. If LoadDataAsync throws, or anything after it throws, ClearBusy never runs and the busy overlay stays up for good. The fix is to wrap everything after SetBusy in try/finally and call ClearBusy in the finally block.

I'm not adding a catch here. How errors are reported probably belongs to the caller or to global handling, and swallowing the error would hide it. The exception keeps propagating as before, and if LoadDataAsync throws, Items and SelectedItem stay as they were. A test should make LoadDataAsync throw and check that ClearBusy is still called and that the exception still reaches the caller. The success path should still clear busy exactly once.